A checkbox module in the shop's forms never saves being unchecked. Only ticking a box gets stored. Clearing a previously checked box and submitting has no lasting effect. Also, a box without a Name renders an empty name attribute, so its value never posts at all. Unchecking should persist, and unnamed boxes should still post.

The checkbox's LoadPostData reads the posted value. If it is non-empty, it sets Checked to true and returns true, so the change is saved. When the value is missing or empty, it sets Checked to false but still falls through to return false, so SaveProperties never runs for an unchecked box. The browser sends nothing for an unchecked checkbox, so I can't tell "unchecked" from "not part of this form" by the box alone. The hfch_ marker that is posted with the form lets me tell them apart: if "hfch_" + Name comes back from the page cache, the form really was submitted and the box was cleared, so I return true. Without the marker I keep returning false.

Name is a second cause. With an empty _name, the rendered name is empty and nothing posts. I'll fall back to the ID, as the sibling field modules do. A test should check that a posted marker without a value returns true with Checked false, and that no marker returns false.